Some of the storage helper code in FENVELOR.Utility is harder to read than it needs to be. The URL prefix returned by HuaweiObs.getHWSchoolStart() sits in a variable called `sas`, as if it were an Azure SAS token. The two token-fetching methods also compute a local `tempData` value that nothing reads. These should be tidied up so readers are not misled about what the value is and do not have to work around unused code. Behaviour must stay exactly the same.

In the HTML rewriting method, I take the string from HuaweiObs.getHWSchoolStart(). If it is null or empty I return htmlString unchanged. Otherwise, for each non-empty item, I prepend the string to build cloudUrl and replace item with it in newContent. That string is a URL prefix for the Huawei object store, not a shared access signature. Calling it `sas` reads like Azure, so I am renaming it `urlStart`. Its uses are confined to this method: the declaration, the empty check and the concatenation. The rename does not change control flow.

The methods that fetch the Storage_GetMtRefenceToken and Storage_GetCloudQuestionToken tokens each deserialize the response into a JObject. They then assign `tokenData["Data"].ToString()` to `tempData` and never use it. The return value indexes `tokenData["Data"]` directly for UrlPre and Credentials, so I am deleting that line in both methods.

One subtle point: if "Data" is missing, that deleted line would throw a NullReferenceException first. The return expression also evaluates `tokenData["Data"]["UrlPre"]`, which throws in the same case, and both throws land in the same catch block, so the outcome does not change. I am leaving the catch blocks and the rest of each method untouched.

The same cleanup is happening in the neighbouring helper and form files, where vague names like `str`, `_Q` and `sBottom` get clearer ones. None of this adds a new code path, so a test only needs to confirm nothing changed. With a non-empty prefix, each non-empty item should be rewritten to prefix plus item. With an empty prefix, the input should come back unchanged. The token methods should still return JSON with `endpoint` set from UrlPre and `token` set to "?" followed by Credentials.